The map hero panel picks between the legendary and regular gradient sprites by comparing rarity against the bare number 4. That hides what the threshold means and breaks silently if the rarity values are renumbered. The check should be stated in terms of named rarity tiers.

In MapHeroPanel, two places decide the gradient sprite: the max-level badge, using result.rarity, and the level text gradient, using a local rarity. Both test "> 4" and pick "legendary_gradient" above it, otherwise "regular_gradient". The comment beside the first check says rarity above 4 is legendary and that 5 is the top value. The literal 4 only makes sense if you already know the rarity ordering. I'll compare against ItemRarity.EPIC so the code reads as "above epic means legendary". This assumes EPIC maps to 4, and I still need to confirm that in the enum.

For that comparison to compile, result.rarity and the local rarity need to be ItemRarity values rather than plain ints. The other files that change probably handle that typing, and I need to check that every caller passes the enum. The behaviour must not change: EPIC and lower get the regular gradient, and anything above EPIC gets the legendary one. A test should cover the boundary by checking that EPIC gives "regular_gradient" and the next tier up gives "legendary_gradient", for both the max-level badge and the level gradient. The stale comment mentioning 4 and 5 could then be reworded in terms of tiers.